The Flex plugin no longer lines up with the current core API, so it has to be brought back into line and build cleanly. The Flex child-elements glue rule must declare that it creates the Flex child elements, as its own description says, and not that it appends them.

Right now FlexChildrenRule registers "flex_child_elements" (flex to flex) with Action.Append, even though its description reads "Creates the Flex child elements." Its file also imports Ranorex.Core.Paths as a namespace and pulls in UITreeLayers, Libs.XPath and Plugin.Msaa, which this rule does not use. The neighbouring files are moving to the current core names: GetAncestorFlag.GetParent, ObjectId.NativeOM, FindRefineMode.SearchAll, an explicit LogToReportOption.Once, and an array for the list of replaced rules. Paths now has to be brought in with using static, and probably Append is no longer the right action for a rule that builds the children.

I am switching to Action.Create so the declared action matches what the rule does. I am not changing Execute. I am also dropping the unused usings so only real dependencies remain. The glue engine's handling of Create for a flex-to-flex rule still needs a check, so children are not produced twice or lost next to other rules. A test should confirm that the rule reports Action.Create and that a FlexFlavorElement still yields its child lineage.